On Linux under Mono, the apps that use the Firebird embedded database (RennoRex and EquityCalculator) sometimes hang. It happens at exit, and in RennoRex also when resetting the database, because the pooled connections are closed just before the file is replaced. Both places already clear the connection pools to release the database file, but that clearing can itself block forever. The last detach of the database should finish reliably on every platform, so that the process ends and the reset completes. RennoRex should also release its connections when the main window never ran.

Today each caller calls FbConnection.ClearAllPools directly. RennoRex does it before DatabaseInitialisation.ResetDatabase and when it saves its layout on close, and EquityCalculator does it after Application.Run. The connection string is built inline in the ConnectionString getter from AltDatabaseName. The cause of the hang is probably in Firebird 3.0's embedded engine. The last detach of a database loops on fstat while errno is EINTR, so if errno already reads EINTR when that detach starts, it never returns. Under Mono, ClearAllPools detaches on thread-pool threads, and an interrupted wait often leaves their errno at EINTR.

Calling ClearAllPools again elsewhere would not help, because the detach would still run on a pool thread. My fix is to open an unpooled connection first (the same connection string with ";Pooling=false") so the database stays attached, and then clear the pools. After that, on Unix only, I reset errno to 0 through Marshal.WriteInt32 on __errno_location from libc. Disposing the unpooled connection then makes the final detach happen on the calling thread with a clean errno. To reuse the connection-string logic without an instance, I move it into a static GetConnectionString(databaseName), where an empty name means the default file, and expose a static ClosePooledConnections(databaseName).

Callers have to change. RennoRex uses string.Empty, and EquityCalculator passes DatabaseInitialisation.GetDatabaseFilename(), which it probably uses as its AltDatabaseName. RennoRex's Program should call it after the trial check whether or not the form ran, so the call in the close handler goes. Opening the unpooled connection creates the database connection even if none was used; that should be fine. A test should reset a database and exit repeatedly on Mono and confirm that neither step hangs.